When a server response (for example a tutorial answer) has no reward fields, applying the rewards fails and the tutorial is never shown. A missing "power", "money", "key_rings" or "items" field should simply leave the player's holdings unchanged, as the code's own comment promises.

The reward-applying code checks each field with `json ["power"] != null` and the same for money, key_rings and items, then adds to `App.core.playerVO`. The comment says missing fields leave the player unchanged. But the null check only works if indexing a missing key returns null. With this JSON type, indexing an absent key probably throws instead. So a response like a tutorial answer carrying only `tutorial_masters` never reaches the success callback.

I'll guard each lookup with `json.Keys.Contains(...)` before indexing, and keep the null check so a key that is present with a null value is still skipped. Each field gets its own check, so partial rewards still apply. Wrapping the whole block in a try/catch would hide real errors and could drop a reward after a partial apply, so I'm avoiding that.

A test should answer the workshop tutorial with no reward fields. It should assert that the tutorial's step arrives with target "ComposeButton" and that power and money are unchanged.